The weapon info panel shows the mission recommendation block on the upgrade screen even when the calling menu has not asked for it. It also lets the "max upgrades" view override an upgrade preview for a selected part. The recommendation should appear only when requested, and a part's upgrade preview should take precedence over the maxed view.

In the weapon info panel, the recommendation block turns on whenever the current screen is `_updateScreen` and `CanShowDifference()` is true. The `_showMissionRecommended` field never gates that check. So the upgrade menu's old habit of always setting `ShowMissionRecommended = true` was the only control, and it was really no control at all. I'll add `_showMissionRecommended` as the first term of that condition. The upgrade menu then needs to pass its own `_showMissionRecommended` flag instead of a hard-coded true. I'm keeping the screen and Level/Special conditions rather than swapping them out, since the flag narrows when the block shows but doesn't replace them.

For the params, `upgradeParams` is filled from `GetUpgradeParamsForPart` when a part is selected. But `ShowMaxUpgrades` then loads `MaxParams` and sets the max title regardless. I'll apply the maxed branch only when `upgradeParams` is null. In that same menu, `_selectWeapon` can be null when the window opens. The reads of `UpgradableParts`, `UpgradeParams` and `GetPartUpgrade` therefore need null guards. Tests should check three things: with the flag off, the block stays hidden on the upgrade screen; a selected part with `ShowMaxUpgrades` on shows part params, not the max title; and opening with no weapon doesn't throw.